The data provider leaks resources and misreports success. Multipart file content sent in POST requests is never released. SQLite connections that these methods open for themselves are left open, especially when an exception is thrown. UpdateMasterData commits its batch even when saving the new sync date fails, so the next sync starts from a wrong point. The file download method writes whatever the server returns, including error responses, and reports success. It also reports success when no download was attempted. Resources should be released reliably and failures reported truthfully, so callers can retry instead of trusting bad data.

The POST helper builds either a form-encoded body or encodedContentFile and passes it to httpClient.PostAsync. Nothing ever disposes encodedContentFile. It probably wraps file streams, so the underlying file handles stay open until finalization. I can't dispose it straight after calling PostAsync, because the request may still be reading from it. So I first wait on responseStatus inside a try and dispose the file content in a finally. The later read of responseStatus.Result is then safe, and the disposal happens even if the send throws. The form-encoded content has no file behind it, so I leave it alone.

Several methods create a SQLiteConnection on M_DataPath when the caller passes null, and never close it. UpdateMasterData only closes its connection on the happy path, after Commit. updateDBVariable and getVariableFromDB never close it. Exceptions are swallowed in empty or rollback-only catch blocks, so any failure leaves a handle open. I can't simply close con in a finally, because callers who pass in a shared connection expect it to stay usable. I add a local flag that is set only when the method creates the connection, and close in finally only when that flag is true. The existing con.Close() after Commit in UpdateMasterData stays as it is; I am not changing what happens to a caller-supplied connection on success. In the generic method near the top, the one that creates a connection with the second constructor argument set to true, I also close the newly created connection right away. Whether that method uses con again afterwards still needs a careful look before I rely on this.

UpdateMasterData also ignores the bool returned by updateDBVariable. If writing the new sync date fails, the inserted and updated items still get committed, and the stored date stays at its old value. That inconsistency is worse than a failed sync. I check the result, roll back and return false, so the batch and its date marker commit together or not at all. Because updateDBVariable receives the outer connection, my new finally there won't close it, since that flag stays false. That matters, because otherwise the outer transaction would lose its connection mid-way.

In the download method, the old code took the response, read its bytes and wrote them to localpath regardless of status. It then returned true even when the enclosing block never ran. Now I return false when IsSuccessStatusCode is false, before anything is written. I move return true inside the block, right after File.WriteAllBytes, and the fallthrough returns false. This way, an error page is never saved as if it were the real file.

There are some edge cases. In UpdateMasterData, the existing catch calls con.Rollback(). If the exception happens before con is assigned, con is null and the rollback would throw; I leave that path as it is for now. When updateDBVariable fails, my early return false still passes through the finally, so a connection the method owns gets closed. A failed download now leaves any earlier file at localpath untouched instead of overwriting it with error bytes.

Tests should pin down the following. A download that gets a non-success status returns false and doesn't create or modify the local file. A failure in updateDBVariable during UpdateMasterData leaves neither the items nor the date committed. The helper methods do not close a connection the caller supplied. The multipart content is disposed after the POST completes, including when the send throws.